On Mono, the splash screen can still be open while the main window or a message box is being built. libgdiplus crashes when two threads measure text at the same time. Also, a missing-database message can stay hidden behind the splash. Closing the splash must end it completely before the program continues.

Right now Splasher.Close only sets m_bClose and, if m_cForm exists, calls BeginInvoke on m_cForm.Close. It returns right away. The splash thread can still be drawing or measuring text while the caller starts building another window, and that overlap is what crashes Mono's text drawing. So I want Close to read m_cThread under m_cLock and return if no splash was ever started. Otherwise it sets the flag and posts the close as before, then joins the thread after leaving the lock. Joining inside the lock could deadlock if the splash thread needs m_cLock while shutting down. A Join with the IsAlive check also covers a thread that has already finished. The m_bClose comment should now say "before the form is ready", not "before Show".

The program side needs a helper that Main calls before the main form, before any error message box, and before reporting a missing file. With bWait false it aborts the status thread and then joins it, with true it only joins it, and then it calls Close. The test should assert that the splash is gone right after this call, with no polling. WaitFor should stop pumping Application.DoEvents on the test thread, since the splash's message loop runs on its own thread.